The employee project data class still types its database setting with the old BQEnums.DataBaseType. The rest of the time-entry code now uses the DataBaseType enum in the BQTimeEntry namespace, and so does BQConnection. Because of this, callers that hold the newer enum cannot pass it to this class without converting it first. This class should accept and expose the same database-type enum as BQConnection and the time-entry classes, so that one value moves through all of them unchanged.

At present this class keeps _DatabaseType as a BQEnums.DataBaseType and defaults it to MSAccess. It takes that type in its constructor, alongside the OleDbConnection, and again through the write-only DatabaseType property. It branches on the value only when it builds the line key: for MSAccess it passes _LineID as a Guid, and for anything else it passes the text wrapped in braces. BQConnection now uses BQTimeEntry.DataBaseType, and the new TimeEntry class passes that type to its base. This class is the odd one out, so a caller would have to cast or map between two enums that mean the same thing.

I could add an overload or a conversion helper, but that keeps both enums alive. A plain retype of the field, the constructor parameter, the property and the MSAccess comparison is simpler. The members SQL and MSAccess in the new enum have the names this class relies on. The Access-versus-braces branching and the MSAccess default stay the same. Callers that still pass BQEnums values probably need to be updated, and whether BQEnums can be deleted still needs checking. A test should build the object with MSAccess and check that the line parameter is a Guid. It should also build it with SQL, or set that through the property, and check that the value comes out as the braced string.